The game's cooking actions (chopping, the burner lean and the rest) have no tests, so a broken hand pose or a camera that stays locked goes unnoticed. I want tests that drive the chef's hands through IK in a small kitchen built in code. They should check positions and rotations with a tolerance, not by exact equality.

The shared test base class has helpers to step the host and to find objects. It has nothing for comparing Unity vectors or rotations. The cooking tests move hands toward targets with tweens and IK, so the resulting positions are floats that almost match. Assert.Equal on Vector3 compares exactly and would fail on tiny drift. Unity's == on Vector3 has a built-in tolerance, but it cannot be tuned and its failure message says nothing useful. So I'm adding two overloads of Near to the base class. The Vector3 one checks that Vector3.Distance is under 1e-3. The Quaternion one checks that Quaternion.Angle is under 0.1 degrees.

Using the angle for rotations matters because q and -q are the same rotation. Comparing components would wrongly fail on that pair. The failure message prints both values, and euler angles for the rotation case, so a failing chop or lean test shows what it got. These helpers are static and protected so every fixture can use them. The new tests should rely on them, for example to place the right hand on the first slice. The new tests also assert that the camera hold is released and that the lean at the burner happens, so the related fixes in Choping and ChefController go with this.